Several spots in this code carry names and casts that hide what the code means, and they make maintenance harder. In the expression branch the computed value sits in a variable called `ee`. The startup-parameter reader opens a stream named `fs1`. The export code keeps a flag called `exportHeaderAgain`, which actually records whether the target file already exists. The request builder casts a JObject and a JArray to JToken when it adds them. I want these read clearly, with names that say what they hold and no redundant casts. Behavior must stay exactly the same: the same date formatting, the same header-writing rule, and the same JSON request.

The export block first deletes the file when `overwrite` is set. It then stores `File.Exists(fileName)` in `exportHeaderAgain` and writes the header only when `!exportHeaderAgain && exportHeader`. The logic is right, but the name reads as the opposite of its meaning. A reader could take it to mean "write the header again" when it really means "the file is already there, so skip the header". I'll rename it to `fileExists` and leave the condition as it is. A header still goes out only when the file is new or has just been deleted, and `exportHeader` is set. In the expression branch `ee` becomes `exprValue`. The DateTime check, the date-only versus date-time format strings and the `ToString()` fallback all stay put. In the startup.json reader, `fs1` becomes `fs`. There's no numbering to justify the suffix.

In the request builder, the `(JToken)` casts on `array.Add(item)` and `request.Add("Columns", array)` are probably not needed. JObject and JArray both derive from JToken, so they should resolve to the same overloads. I still need to confirm that no more specific overload changes which method gets picked. Taking the casts out should then leave the generated JSON identical.

I'm choosing renames over restructuring because the goal is clarity without risk. For example, I'm not folding the exists check into the using block. These are local variables, so nothing outside the method should refer to them. I still need to check that `fs` doesn't collide with another local in the same method scope. That scope also contains `fn` and other nearby names, so a clash would stop the build. A test should pin down three things. Appending to an existing export file must not repeat the header. A date-only DateTime must format as yyyy-MM-dd. The Columns array must serialize with a single FieldName of "Result".